When a joint has its x or y rotational release set, the cylinder drawn for it is oriented incorrectly whenever the z release is also set. The x and y release cylinders should always show their quarter-turn orientation, whatever the z release is.

Inside the branch guarded by condition[3], the x/y release cylinder is built with JointCyl_RxRyRz and gets condition[5] as its z argument. That helper only rotates the cylinder a quarter turn about the given axis when z is false. So when the z release, probably condition[5], is also set, the x/y cylinder keeps its Z-axis orientation and ends up looking like a z release. The helper's comment even says the same flag decides the x and y orientation, and that coupling is the bug. I'll pass false at this call so the rotation always happens. I'll leave the helper's signature and logic as they are, because the z-release call probably still depends on the flag. I'll also trim the comment so it no longer claims the coupling.

Edge cases: the transform into local_CoSys under has_localCoSys happens after construction, so it still applies. The other release branches still need a look to confirm whether they have the same mistake. A test should set both condition[3] and condition[5] and check that the x/y cylinder's axis is rotated off world Z. It should also check that the z-release cylinder still stays along Z.